The activity tests for the dice game, the wheel, the firecracker, the Christmas balloon and the fountain open with comments that start with labels such as "J39:" or "J42 rule:". A reader of the file cannot tell what these labels point to, and they add nothing the test names and descriptions do not already say. They also risk going stale or confusing newcomers. The test comments should read as plain descriptions of the behaviour each test checks. The wording after each label stays as it is, and the tests themselves do not change.

Each [Fact] in this group carries a comment that opens by naming an activity journey code and sometimes "rule" or "rules", then a colon and then the actual description. Examples are "J39: throw the dice, re-roll for free, claim the prize" above GoldParadiseThrowReRollClaim and "J43 rules: a spring already claimed today stays off..." above DailyFountainClaimedOrRefused. The codes J39 to J43 map onto Gold Paradise, Wheel of Fate, Spring Firecrackers, Christmas Balloon and Daily Fountain. That mapping can only be inferred from the test names beside them.

The problem is that these codes mean nothing inside the file. They probably refer to a numbering kept somewhere else, but a reader here has no key for them. The "rule" and "rules" suffixes only say that a test checks an edge rule rather than the happy path, and the method names already make that clear. So the prefixes are noise, and they could drift out of step with whatever list they came from.

I will simply drop the prefix from each comment and capitalise the first word of what remains, so "J40 rule: a refused claim gives the spin back..." becomes "A refused claim gives the spin back...". I considered an alternative: keep the codes and add a legend at the top of the class explaining J39 to J43. That would keep the traceability, but it ties the test file to an outside numbering it has no reason to own. The test names already group the tests by activity. The wording after each colon stays exactly as it is, because it already describes the behaviour well.

Some comments run onto a second line, for GoldParadiseReRollCostsDiamondsAfterTheFreeOnes and SpringFirecrackersStopAtTheDailyQuota. Only the first line carries the prefix, so the continuation lines stay as they are. The four Christmas balloon tests that all said "J42" still read well apart without it. Nothing in the test bodies, the helpers like Close<T> and Tap, or the assertions needs touching, so behaviour is unchanged.

Other test files should get the same treatment, meaning any remaining J-number prefixes in sibling test classes. I still need to check whether other test files or docs use these codes. If a document depends on them, removing them here might be unwanted, so I should confirm that nothing cross-references the comments before I settle on this. A search for "J3" and "J4" patterns across the test project should settle it.

No new test is needed, since only comments change. The one check that matters is that the test project still builds and the existing facts pass unchanged. Any failure would mean I touched something other than a comment by mistake.